Nothing covers the flow where a player tries to upgrade a hero prop without enough double gold fragments, is offered an ad for the missing fragments, and watches it. We need an automated check that watching the ad actually grants a valid amount of fragments.

The offer tests already drive the game through UI commands (ToHome, EndTutorial, Do, Until) and then assert on saved currency. None of them exercises the reward ad that appears when a hero prop upgrade lacks fragments. A new save has no PropDouble currency, so upgrading the first prop should trigger that path on its own, with no state seeding needed. My plan is to navigate to the hero screen, open the first prop, tap the upgrade cost button, and close the panel. Then I wait for the JiangLi popup, tap the video button, and wait for RewardTips.

The amount granted is random, so asserting an exact value would be fragile. I read the RandomAwardInfPO prototype for Currency.PropDouble and assert that the balance lies within its min and max, which is inclusive with InRange. Since the balance starts at zero, a grant of zero slips through only if min is zero. That still needs a look in the table. The frame waits copy the pacing of the neighbouring tests and may need tuning.